The station login-check tests for the relays each write a setting XML into the station folder by hand and delete it in their own try/finally. The copies drift apart. I want one shared way to run a test with a temporary setting file that is always cleaned up.

Today the Mivelia login-check test builds the path under Station.Dir and writes mivelia_setting.xml with WxFileDir, LoginPassword and LoginUserId. It then joins the parts, processes a post and asserts DL.txt reads "1", and deletes the file in a finally block. The Oblarel test repeats the same pattern with oblarel_setting.xml. I will move the write, try and delete into a Station helper that takes the file name, the XML and an action. Each test then passes its body as a lambda. This keeps the cleanup guarantee, because the file is still removed when an assertion throws.

Reworking the Mivelia XML makes me look at WxFileDir. The test only checks that the account is taken from the setting, so I am dropping that element. I still need to confirm that Mivelia's default wx file folder lets Station.Post reach the part. The assertion on DL.txt should still pin down that the login check passes.